A designer's selection tool needs working Cut and Delete commands. Cut has to copy the selection and then remove it as a single undoable step labelled as a cut, not as a delete. Today, deleting the selection is locked inside the shell's private Delete command handler. Nothing outside that handler can delete the same elements under its own undo description, or find out which elements were removed.

At present ExecuteDelete collects the deletable elements through the private GetDeletableElements. These are the elements of element view models with CanDelete set, each with an owner. It takes the first non-null transaction manager among them and removes each element from its owner inside one TransactUser call, always under DeleteTransactionDescription. If no manager is found it just returns. The selection tool in the design layer wants this same logic for Cut, and for its own check of whether anything is deletable. It cannot reach it, and it cannot change the transaction's description.

I'll move the body into an internal DeleteElements(selection, description) that returns the elements it deleted. When there is no transaction manager it returns an empty list, so callers can tell that nothing happened. ExecuteDelete then only calls it with the delete description. I'll also make GetDeletableElements internal and document it. This keeps one definition of "deletable" rather than copying the filter into the selection tool. Internal visibility probably depends on the design assembly being a friend assembly, which still needs checking.

Tests should cover three things. A cut records one undo step with the cut description. Elements whose view model says they can't be deleted, or that have no owner, are skipped. An empty or unowned selection returns an empty list and opens no transaction.